The Mugen module's setup code ties each dialog view model to its WPF control by referencing the control types directly. That forces this code, and anything that loads the module, to depend on the view assembly and the installer-model namespaces. We want the view-model side to build and run without WPF, for example from the command-line program, where nothing is shown. Dialogs in the WPF program must still open with the same controls as today: About, settings, authentication, bundle details, conflicts, update environment, feedback, diagnostics, masterable, unsafe package warning and installer settings.

Today the constructor resolves `IViewModelFactory`, calls `RegisterDialogs`, and registers `InstallerSettingsViewModel` against `InstallerSettingsControl`. Every registration goes through `DataTemplateManager.RegisterTemplate`, either the generic form or the `typeof` form, naming the control type directly. That is why the file imports `Cyletec.Mugen.Views`, the installer model and authentication namespaces, and uses the `controlvms` alias for `BundleDetailsControl`. As long as these names resolve at compile time, this code cannot be separated from the WPF views, and the command-line program cannot use it.

The update-settings module already avoids this. It looks up `UpdateSettingsViewModel`'s control by name through `ReflectionHelper.GetTypeByName`, so its view type is only found at runtime. I follow the same approach, with one difference: I call a WPF-free `ViewTemplates.RegisterTemplate(Type, string)` instead of `DataTemplateManager`. `ViewTemplates` lives in `Cyletec.Mugen`. It holds the pairs in a pending list until the WPF layer sets `Registrar`, and then passes them on. Without WPF, the pairs are only kept. I don't use a second generic overload, because that would pull the view types back in. I also don't keep `DataTemplateManager` in a conditional branch, because that would keep the dependency.

The cost is that the compiler no longer checks the names, so the full type name strings must be exact. Most controls are in `Cyletec.Mugen.Views`. `UpdateEnvironmentView` appears to sit directly in `Cyletec.Mugen`. For `BundleDetailsControl`, I still need to confirm which namespace the `controlvms` alias actually points to before I write it as `Cyletec.Mugen.controlvms.BundleDetailsControl`. If a name is wrong, the lookup probably returns null. Whether that fails loudly or just leaves a dialog without a template still needs a look at `ReflectionHelper.GetTypeByName` and at the WPF registrar. One more detail: while registrations are pending, only the first pair for a given view-model type is kept, so any later duplicate is dropped silently until `Registrar` is set.

Dropping the imports only works if the view-model types (`AuthenticationPopup`, `BundleDetailsPopup`, `UpdateEnvironmentPopup`, `InstallerSettingsViewModel` and the rest) are reachable from `Cyletec.Mugen` or `Cyletec.NDI.UI` without the installer-model namespaces. That fits the wider move to interfaces such as `IInstallerState`, `IAuthenticationService` and `ISessionManager`, and to `PopupManager` and `ViewModelFactory`, which I am making in other classes. The `using Cyletec.NDI.UI` import stays. The WPF startup must set `ViewTemplates.Registrar` to `DataTemplateManager.RegisterTemplate`. Otherwise no dialog gets a template.

A test should resolve every registered name and assert that it gives a non-null type. It should assert that pairs registered before `Registrar` is set are replayed to it exactly once. It should also check that the module can be constructed with no registrar set, as the command-line program does, without throwing.